In the campaign wizard's second step, two things go wrong without the user noticing. If the resource priorities cannot be set up, for example because there is no campaign row, the error is swallowed silently and the form opens as if nothing happened. Also, each time a gallery picker is opened from this step to choose audio or another resource, the picker form is never released after use. The user should be told when initialisation fails, and the picker should be released once a selection is made or cancelled.

Today the initialisation block of FrmAsistente2 ends in a bare catch that does nothing. Any failure there, such as an empty VariablesGlobales.dtCampanyaAsistente, is simply lost. Every other handler in the form reports through Errores.MostrarMensajeError, so I will catch the exception and show "Error al inicializar las prioridades de los recursos" the same way. I am keeping the existing finally block as it is. The five btnSeleccionar… handlers each create an unFrmSeleccionarObjetoGaleria, show it as a dialog and read the choice back. None of them dispose it. A form shown modally is hidden, not disposed, when it closes, so its handles stay alive.

For the pickers I am adding a finally block that disposes the gallery form only if it was created. The null check matters because an exception can occur before construction. I considered a using block, but that would change the structure of five handlers that already share the same try/catch shape with the error message. A finally block fits that shape better. The picker must be disposed only after the selected object has been read into the text box, and a finally block guarantees that order.

I am writing two tests. The first starts with an empty campaign table and uses a timer to catch the message box, read its caption and close it. It checks that the caption is exactly the new message. The second adds one campaign row, opens the audio picker, selects the item whose tag equals idAudio and presses btnAceptar. It then checks that txtBoxAudio shows "Sintonía" and that the gallery form is disposed.